Two settings bugs need fixing. Asking the music to fade in while it is still fading out should take over, not leave both fades fighting. A second display change made during the confirm countdown should be kept, together with the first one, when the player presses Confirm.

Today, FadeIn and FadeOut in BGMController each set only their own state, and only when that state is null. If both are set, Update runs FadeOutFuction and then the fade-in step, so the factor is pulled both ways until one of them reaches its target. The request the player made last does not reliably win. I want each request to clear the other state, so the newest request owns the factor. I prefer this to giving one fade a fixed priority in Update, because a fixed priority would ignore whichever came last. The case I care about is a fade out, then a fade in, then another fade out. The final fade out must still start, so the fade-out state has to be null again when it is asked for. The test should fade out for 0.5 s, fade in, check the volume returns to 0.4, then fade out and check the music stops.

For the settings menu, the countdown logic lives elsewhere and still needs a look. The test changes screenModeDropDown to 3, waits 5 s, changes the resolution and presses Confirm. After 11 s it should find width 800, Windowed mode, and resolution 0 saved.